When this view model's view is torn down, its "LoginByThirdParty" messaging subscription can remain active. The existing cleanup bails out early, for example when the user has not logged in. Stale handlers could then fire on a dead view model. The subscription should always be released when the view is destroyed.

The current cleanup method resets _isSubstring and unsubscribes from MessagingCenter's "LoginByThirdParty" message for App.AppInstance. It only gets there after passing guard returns, one of which is !_appSettings.HasLogined. So if the view goes away while the user is not logged in, or while an earlier guard holds, the subscription survives. A later third-party login message could then reach a view model whose view no longer exists. Relaxing those guards could change behaviour on ordinary disappear events. Instead I override ViewDestroy, call base.ViewDestroy first, and repeat the same reset and unsubscribe there without conditions. Unsubscribing twice should be harmless, but that is worth confirming. A test should check that after ViewDestroy, with HasLogined false, posting "LoginByThirdParty" no longer invokes the handler.

While here, the comment in the Velmenix tap handler says the loading dialog stays up when no provider is found. I am rewording it to say the dialog is hidden before the toast. I still need to confirm that the no-provider branch really hides the loading dialog before showing the toast. If it does not, the new comment would be wrong and that branch needs a fix.